The qualifying (peak) fight-team screen fetches the defend lineup through an old, awkwardly named PvP manager accessor. Other screens are moving to one consistent set of hero-lineup accessor names. This screen should use the unified name so the codebase doesn't carry two spellings for the same lookup.

In SetQualyingFightTeamScreen, when the current list type is PEAK_ATTACK, the code asks the PvP manager for the PEAK_DEFEND lineup as a List<Hero>. It then compares its Count against mFightCount. If the defend lineup is short, it sends SetAttackFormRequest for PEAK_DEFEND with currentFightIndexs so the defend team isn't left incomplete. The accessor it uses, GetFightIndexsAsSoldierInfos, is a leftover name. Sibling screens are switching to names like GetFightHeroes, GetAllHeroes and IsInLineUp. So I rename this call to GetFightHeroes and leave the count check and the request exactly as they are.

This only holds if the PvP manager exposes GetFightHeroes with the same signature and the same result for PEAK_DEFEND. That needs checking in the manager. I could instead keep an alias here, but the other callers are being moved to the new name, so matching them is cleaner. A test should confirm that an incomplete defend lineup still triggers the PEAK_DEFEND request, and a full one does not.